Showing or hiding a border group's borders crashes with a null reference when one of its anchor points has no border. The last point usually has none. Both operations should skip border-less points and still toggle every other border, so groups can be shown and hidden without errors.

Today ShowBorder and the hide method next to it walk every BorderAnchorPoint in points. For each one they call b.border.GetComponent<AutoDisableMeshRenderer>() and then Show or Hide on the result. The doc comment already admits that the last point usually has no border. Because of that, the loop dereferences a null border and throws partway through. Any borders after that point never get toggled. I'll add a null check on b.border at the top of each loop body and continue past it. That handles a missing border anywhere in the list, not only at the end.

I considered stopping the loop one short of the end, but that relies on position and would miss gaps in the middle, so the null check is more robust. I'm keeping the assumption that every border has an AutoDisableMeshRenderer, and the comment should say so. A test should build a group where the final point and a middle point both have null borders. Calling show and hide should not throw, and every real border should have its renderer shown or hidden.